The balloon prefab field in BestScoreScript is misspelled as "ballounPrefab". That makes the code harder to search and read, especially next to "BalloonBestScore" and "newBalloon". It should be spelled correctly, as part of a wider cleanup of unclear names, with no change in behaviour.

Right now BestScoreScript keeps a private GameObject called ballounPrefab. It is loaded from Resources with the name "BalloonBestScore" and instantiated once per balloon in the loop that spawns balloonCount balloons. The misspelling is purely cosmetic, but it stands out against newBalloon and the resource name, and it makes grepping for "balloon" miss the field. I'm cleaning up names across several scripts in the same pass, so I'll fix this one too.

The field is private, so a plain rename only affects its declaration, the Resources.Load assignment, and the Instantiate call in the spawn loop. Unity does not serialize a private field without SerializeField, so no scene or prefab data refers to the old name. The resource string "BalloonBestScore" stays as it is. There is nothing new to test beyond the existing behaviour: the best-score balloons should still appear at StartPoints with the same z ordering.